The grid-upsampling block that repeats each cloud sample across a slen-by-slen area uses opaque names (results1, results2, tmp1). This makes the expansion logic hard to follow and review. Rename these locals to describe their roles, without changing behavior.

When slen is not 1, the code copies _results into an array and clears the list. For each latitude row it fills a scratch array of _lgCount * slen clouds, writing each sample into slen consecutive slots. It then appends that row slen times, and finally multiplies _ltCount by slen. The logic is fine. The trouble is that results1, results2 and tmp1 say nothing about what they hold. I'll rename them to samples, expandedRow and sample. I won't restructure the loops into something like LINQ, because this is meant to be a rename only.

The scratch row is reused across latitude rows. That is correct, because AddRange copies the elements before the next row overwrites the array. The slen == 1 path and the index arithmetic stay untouched. Any test should check that output count and ordering are unchanged for slen values above 1.